The test scene has only one audio display, and it runs in loop mode. To check the path where a display does not go live and instead draws its whole assigned clip once, the test has to flip goLiveOnEnable on that same display, run a mic command and toggle the object off and on. That is fragile and mixes two modes. The scene should include a second audio display, built from the same tone clip, that never goes live and shows the whole clip.

Right now the scene builder creates one "AudioDisplay" object under the canvas. It adds the AudioDisplay component and three child RawImages for amplitude, wave and spectrum, sets loopMode, and assigns a generated 440 Hz, one-second tone as displayClip. Any test of the non-live behaviour has to reconfigure that same live display while the test runs. I want two independent displays in the scene instead: the existing looping one, and a "ClipDisplay" with goLiveOnEnable off and both ampScrolling and waveScrolling off, so it draws the full clip once when enabled.

The setup for the two displays is nearly identical, so I'll move it into a small helper. It takes the object name, a prefix for the image names, the canvas and the clip, and uses Add<AudioDisplay> directly rather than Obj plus AddComponent. The prefix keeps the child names distinct: the live display keeps the plain "AmplitudeImage", "WaveImage" and "SpectrumImage", so lookups by those names probably still resolve to it. The clip display gets "ClipAmplitudeImage" and so on. The tone has to be built before either display so both can share it. The test should fetch "ClipDisplay" and check three things: its audioClip is the displayClip, the amplitude texture is non-trivial, and its wave buffer holds 512 samples. For the live display, the wave buffer holds 640 samples.